Background workers that switch their thread to French resources decide this by comparing the language setting with a bare 2. Nothing says what 2 means, so the check is hard to read and would break quietly if the language numbering ever changed. The check should clearly mean "French is selected".

In this smart-card view data, two BackgroundWorker handlers set Thread.CurrentThread.CurrentUICulture to "fr" when WelleRex.Settings.Language equals 2. The comment near the first one even says "language setting 2", which only makes sense to a reader who already knows that 2 is French. The same literal shows up in the update user control's worker and in the communication code that sets the language before the portal starts. So the magic number is spread across the GUI, and each copy has to stay in step with the enum.

WelleRex.Models.Base.Language already has an FR member, so I will compare against (int)Language.FR rather than add a local constant or a helper. Settings.Language is probably stored as an int, which makes the cast necessary. Behaviour stays the same only if FR really has the value 2, and I need to confirm that before anything else. I will also reword the comment so it names French instead of a number. Both other call sites get the same edit. A test should check that choosing French still sets the worker thread's UI culture to "fr", and that other languages leave the culture alone.